When a current transducer's sensor string names a burden resistor that is not in the catalogue, validation should treat it as a sensor failure. An example is "CTS200ID HBR 0.5" when only the 1.0 Ohm resistor exists. It should also be a failure when the configured and present sensors disagree on whether a burden resistor is fitted at all. Users need the mismatch flagged before acquisition, not accepted quietly.

The sensor-status check for the phase-side MU sensor splits the user's setting into a base name and a trailing burden-resistor part at `burdenidx`. After that split, a present sensor is not compared against what is configured. It then only looks at the case where a sensor is configured but not present. So a known transducer paired with an unknown resistor, or a resistor on one side only, probably slips through as valid. I will add a failure path right after the split. It returns `MUSensorStatus.Failure` when a sensor `name` is present and the base setting does not contain it. It also fails when exactly one of `resistorname` and `resistor` is empty. Comparing their emptiness this way covers "configured but not fitted" and "fitted but not configured" in one condition. I keep it a containment check on `usersetting` to match how the rest of the method treats the name.

A test should pin down both outcomes through `IMUSettingsElectrical.ValidatePhaseSideMUSensor` on a DC 1-phase method built on the demo hardware. "CTS200ID HBR 1.0" must validate true. "CTS200ID HBR 0.5" must validate false and report `ProblemType.RTFDBMUSensorFailure`. That confirms the new failure maps to that problem type.